The POS printer table class does not build cleanly. Its column set-up code reaches the field-name constants through the table instance, which the compiler flags (or fails to resolve, depending on where the constants live). This sits alongside other cleanup across the data layer to get the project compiling without these diagnostics. The printer table must keep exactly the same nine columns, names, types and not-null rules, and column lookup after load must still find every column. Rows and callers must behave exactly as before.

The printer table has two set-up routines. InitClass builds nine DataColumns (PosPrinterID as Guid; Name, ReceiptName and Device as String; PrinterType, WidthChars and CutDots as Integer; FontSize as Double; Active as Boolean), marks each AllowDBNull = False and adds it to Columns. InitVars re-binds the m_dc fields by looking each column up by name. The doc comment warns that a lookup returning Nothing makes the matching row property fail, so the names passed to both routines have to agree exactly.

Every name is currently written as Me.FieldNameX. The FieldName values are probably Shared or Const members of clsDbPosPrinter, and this table class probably sits nested inside it. Reaching a shared or constant member through Me is access through an instance, which VB reports, and if the constants live on the outer class rather than on the nested table type, Me cannot resolve them at all. I still need to check where they are declared, but either way, qualifying through the instance is the problem.

The fix is to qualify each reference with the declaring type, clsDbPosPrinter.FieldNameX, in both InitVars and InitClass. That matches what the loyalty-card-log table does in the same cleanup, where its references are being pointed at clsDbPosLoyaltyCardLogs. I considered dropping the qualifier, since a nested class can see the outer class's shared members unqualified, but the explicit type name makes it obvious these are type-level constants and keeps the generated-style tables consistent with each other. Copying the constants into the nested class would also silence the compiler, but it would give two sources for each column name that could drift apart. That is exactly the Nothing-lookup failure the comment describes.

This is only a change to how the names are referenced, not to their values, so the strings passed to the DataColumn constructors and to Columns(...) stay the same. Nothing else in InitClass changes: the types, MappingType.Element, the AllowDBNull settings and the Add order all stay as they are, and so does the note that PosPrinterID is not generated and has no key or unique constraint. I should confirm that every FieldName constant referenced here actually exists on clsDbPosPrinter with those exact names, and that no other member of the nested class declares a same-named FieldName that was previously being picked up instead.

Other places in the project have the same kind of diagnostic and are being cleaned in the same pass: a redundant Imports of System.Threading.Thread, calls that now spell out optional arguments, an explicit generic argument that inference already covers, and RestaurantTable now built from a DbPcsPosTable over the reader. Those are separate edits. For this file, all that matters is that every FieldName use in both routines is qualified the same way, with none left behind.

A test should build the printer table and assert that Columns holds nine columns with the expected names and data types, each with AllowDBNull False, in the order added. It should also exercise the path that calls InitVars, such as a clone or a dataset round-trip, and check that every m_dc field is non-Nothing afterwards, so any name mismatch shows up as a test failure instead of a later row-property failure. A clean build with no instance-access diagnostics for this class is the other check.